The combined BP/pulse view has to draw every reading at the heights its scale labels give, including a high reading such as 172/104 with a pulse of 40. Each bar and pulse tick should fall inside the picture box, so the chart can be trusted for readings outside the usual range.

In this form the BP scale comes from the labels. BpMax is read from lblBPY1 and BpMin from lblBPY6, and BpRange = (BpMax - BpMin) / 5 gives the value of one 14 px step, starting 5 px below the top of the box. The comment beside this works an example with labels 150 and 50: a step of 20 and a systolic of 120 at y = 26. A reading of 172 sits above a 150 top label, so that example no longer reflects a scale that has to cover such readings. I'm updating it to labels 200 and 50, a step of 30 and a systolic of 170 at 5 + 30 * 14 / 30 = 19, which matches the arithmetic the code does. The scale labels probably need to reach that range elsewhere, and that still needs a look.

The test should place a 172/104 reading with pulse 40 two weeks back and step to that week. It should work out heights from whichever label pair applies: lblBPY1/lblBPY6 for pressure and lblPLSY1/lblPLSY5 for pulse. Then it should assert that the systolic sits at least 3 px from the top, that the pulse tick lies below the diastolic and above the bottom edge, and that only the morning colour appears in the bar and tick bands, with empty bands between them. The test should also check that an empty week leaves the whole box blank.